The item flyweight's auto-hunt potion data is moving to the binary table form, whose fields are plain values instead of wrapped ones. The auto-play popup's potion lookup has to follow so it still builds and still finds the potion for the chosen charge time and checks the player's level.

Right now the handler walks `Logic.Static.Entity.User.Bag.ItemTree` and reads `pair.Value.Base.Flyweight.AutoHuntPotion` as `Item.AutoHuntPotion`. It skips items whose potion is `Null` or whose `ChargeTimeLength.Value` differs from `timeLength`. If the player's level index is below `potion.Level.Value`, it sends `SystemMessage.Notify("UsePotion_NotEnoughLevel", ...)` and returns. Once `AutoHuntPotion` returns the binary flyweight, those `.Value` unwraps no longer fit. The simplest fix is to change the local's type and read the fields directly. The `Null` check stays, since the binary type still exposes it.

I keep the comparisons and their direction as they are. I need to make sure `ChargeTimeLength` and `Level` still compare with `timeLength` and the level index the same way, and that the number in the notify message formats the same. Other readers of `AutoHuntPotion` probably need the same update and still need a look. A test should check three things: a potion with a matching charge time and a higher required level triggers the notify with that level, null potions are skipped, and potions with other charge times are ignored.